The administration view with the Vehicle Insurance, Breakdown Insurance, Payment Insurance, Equity Insurance and Tyre Stewardship Fee split buttons sets their normal, hover, focused, clicked and disabled drop-down images as bare string names such as "DropDownHover". The buttons need real images for each state. Those images should come from the shared client image resources, so the five buttons look and behave like drop-down buttons elsewhere in the client and the view builds and loads cleanly in the designer. Nothing else about the buttons should change: their layout, text, tab order, menus and alignment stay as they are.

The designer code for this administration view sets up five AppSplitButton controls, one each for vehicle, breakdown, payment and equity insurance and one for the tyre stewardship fee. Each has AlwaysDropDown set to true and a ContextMenuStrip attached. Each also gets five state images: ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage. Today all five are plain strings: "DropDownClicked", "DropDownDisabled", "DropDownFocused", "DropDownHover" and "DropDownNormal". ImageKey is also set to "DropDownNormal" and ImageAlign to MiddleRight.

The strings are the problem. I expect these state properties take actual images rather than names, so a literal like "DropDownHover" either fails to compile or resolves to nothing, and the button shows no arrow in those states. I still need to confirm the property types on AppSplitButton. Either way, the shared Welvorio.Utilities.Common.Resources.ClientImages class already has drop-down icons for each state, and it is the natural source.

My plan is to point each state property straight at the matching ClientImages member, using the fully qualified name the way designer code usually does: IconDropDownClicked, IconDropDownDisabled, IconDropDownFocused, IconDropDownHover, and IconDropDown for the normal state. The naming is not symmetric, so I need to check that the normal-state resource really is IconDropDown and that no IconDropDownNormal exists that I should use instead. Another option would be to add an image list to the view and keep the string keys, with the control resolving names at runtime. That adds a lookup that can silently fail, and it duplicates images the shared resources already hold. Strongly typed resource references fail at compile time if a name is wrong, which suits code the designer regenerates.

I am leaving ImageKey = "DropDownNormal" alone. It is a separate property, probably resolved against an ImageList, and I have no reason in this code to change how it behaves. I should still check whether anything in AppSplitButton reads it alongside NormalImage, so that the two don't disagree about the resting image. All other properties stay exactly as they are on every button: Location, Size, TabIndex, Text, Name, the context menus and the alignment. This is purely a change to where the images come from.

The same five-line pattern repeats once per button, so I will apply it uniformly to all five. I also want to search the other administration and options views for split buttons still using these string names. They probably need the same fix, though I will treat that as a separate check rather than assume it. Because this is designer-generated code, I also need to make sure the designer serialises the resource references back out in this form after the view is reopened and saved, and does not revert them or inline them into the resx.

A test should build the view and, for each of the five buttons, assert that every state image is non-null and is the expected ClientImages resource, with NormalImage mapped to IconDropDown. It should also confirm that ImageKey is still "DropDownNormal" and that the context menu wiring is unchanged. A smoke check that the view opens in the designer without errors would catch any reference the designer cannot resolve.